When one of the GameClientAdapter handlers throws, its catch block is supposed to log the exception at EGameLogLevel_0 and carry on. If the exception text contains curly braces, for example a message that embeds JSON, a dictionary dump or a placeholder like "{0}", the logging call fails with a new error, the original exception is never recorded, and the new error escapes the handler. Every catch block in this part of the class should log the full exception text exactly as it is, whatever characters it contains, and must never throw while logging.

Each of these handler methods in GameClientAdapter wraps its work in a try block. The catch block calls outputLog with GameClient.EGameLogLevel.EGameLogLevel_0 and passes string.Format(ex.ToString()). The pattern is the same in every catch block in this part of the class, including the one written as catch(Exception ex) without a space. So the exception's full text, with its message, type and stack trace, is being used as a composite format string with no arguments.

That causes the problem. string.Format parses its first argument for format items. A lone "{" or "}", or a placeholder such as "{0}" with no matching argument, makes it throw a FormatException. Exception text is not something we control. Server payloads, serialized objects and messages from third-party code often contain braces. When that happens, the FormatException comes out of the catch block itself. The original error is lost, nothing reaches the log, and the exception these handlers exist to contain goes up to the caller. Even when the text has no braces, the call does nothing useful. At best it returns an equal string after a pointless parse.

The fix is to pass ex.ToString() directly as the message. I considered escaping the braces first, or switching to string.Format("{0}", ex), which would also be correct. Both keep a formatting step that serves no purpose here. Passing the string straight through is the simplest and clearest option. It also produces exactly the text the current code produces whenever the text contains no braces, so ordinary log lines look the same as before. Leaving the log level as EGameLogLevel_0 is deliberate, because only the message argument is wrong.

There are a few edge cases. ex.ToString() does not return null for a normal exception, so the value passed to outputLog is always a real string. Braces, percent signs and backslashes in the text now go through untouched. One thing still needs a look: what outputLog does with its message. If it, or whatever logger it forwards to, also treats the message as a format string, the same failure would just move one level down. That would need fixing there too. I also want to search the rest of the partial class and the wider project for the same string.Format(ex.ToString()) or string.Format(someVariable) pattern with no arguments, since this code was probably copied from one handler to the next. I'll make the change the same way in every catch block here, so none is left behind.

No signatures or call sites change. The methods still catch Exception, still swallow it after logging, and still return normally. Callers notice no difference, except that they can no longer get a FormatException from inside a catch.

A test should make one of these handlers throw an exception whose message contains an unmatched brace and also a "{0}"-style token. It should check that the handler returns without throwing. It should also check that outputLog receives the message once at EGameLogLevel_0, with the braces preserved character for character, for example by capturing the logged text. A second case, with a plain message that has no braces, confirms that ordinary log output is unchanged.